In the ODBC relation tab, switching from one relation to another can carry the user's unsaved edits into the newly selected relation, or drop them instead of keeping them with the relation they were made on. Pending edits should be saved to the previous relation, and the new relation should open with its own values.

The Definition setter rebuilds the data definition list (source and destination columns) for the incoming definition. It then assigns base.Definition, which triggers a handler that refills the combos. That handler probably also writes back whatever is held in currentItem. At that point currentItem still refers to the previous relation's item, so the old pending edits can end up copied into the new definition instead of being saved to the old one.

My plan is to call SaveItem() before switching, so the edits go to the previous definition while it is still current. After that I clear currentItem to null so the handler has nothing stale to copy. I keep this step after the DataDefinitions assignment and before base.Definition, so the handler still sees the new definition. I still need to check that SaveItem and the handler cope with a null currentItem, including on the very first assignment. A test should edit relation A, switch to B, and confirm that A keeps the edits and B shows its own values.